Shapes whose path data holds several subpaths lose their image fill when they have no brush: the image never shows, though the same shape with a single path renders it. Separately, a matrix element without the offset attribute crashes layout instead of being treated as having no marker. Both should render the drawing correctly rather than dropping content or throwing.

When the path data contains an 'n' or 'N' separator, the code parses outline and fill separately, and only when they are needed. The fill path is built only when `brush != null`, so a shape filled purely by `fillImage` ends up with a null `fill`. Whatever later paints the image then probably has no geometry to clip or draw into. The single-path case avoids this because `combined` is always parsed. The smallest fix is to widen the fill condition to `brush != null || fillImage != null` and update the comment to match. I'm keeping the lazy parsing rather than always parsing both paths, because skipping the work when nothing uses a path is clearly intended. The image-drawing code that consumes `fill` should still get a quick look to confirm it reads that variable in the multi-path case.

In the matrix handling, `element.GetAttribute(...)` can evidently return null when the attribute is absent, and `ToLowerInvariant()` then throws. Coalescing to `string.Empty` makes a missing attribute behave like one without the marker substring, so entries get rescaled by the frame's width and height. Tests should cover a multi-subpath shape with an image fill and no brush, and a matrix element that lacks the offset attribute.